The worker-card grid presenters describe column cells with a sprawl of CellStyle values (Date, ComboBox, Normal, SimpleText, ReadOnly, TextBox, Label, DateTime) that often mean the same thing. The cell-style set is being cut down to two kinds, plain and dictionary-backed. Every presenter, including the retraining qualification grid, must compile against it and behave as before.

In this presenter the retraining grid's ClassDisplayStyle marks the period begin/end dates and the document date as CellStyle.Date. It marks Specialization and RetrainingDocumentType as CellStyle.ComboBox, each with a ColumnSourceDelegate. The CellStyle enum is being reduced to Ordinal for plain cells and Dictionary for cells backed by a lookup. That means the date columns move to Ordinal, and the two delegate-backed columns move to Dictionary while keeping the same source delegates, captions and the `true` flag. The string-defined columns, Number, Seria and Reason, stay as they are.

I could keep Date as a separate style. The other presenters already map Date to Ordinal, though, and the Stazh grid carries its date formatting as a DateTimeFormat argument rather than a cell style. So date handling probably has to come from the column's value type or format, and that grid code still needs a look to confirm dates still render correctly. The same mapping applies across the sibling Qualification, SocialPrivileges, WorkerBonus, Address, Stazh and Enlightenment presenters. A test should check that the dictionary columns still fill from their delegates and that the date columns still show dates.